Copying a purchase-order line back from the order's item entry into the line object does nothing useful today. Both overloads of CopyFromOrderItem throw NotImplementedException, so any path that pulls an order's items into its purchase-order lines fails. The line should take over the item's identity, description, quantities, receiving history, cost, tax rate and offline inventory link, so these flows work end to end.

Both CopyFromOrderItem overloads throw. One takes only the borOrderItemEntry. The other also takes a SqlTransaction and a SqlConnection. The line class already has a CopyToOrderItem going the other way, so this should be its mirror. The line takes PurchaseOrderId and StoreId from parentOrder and stamps LastUpdated with the current time. It takes the rest from the item: EntryID as ItemId, the description, the order number, Quantity as QuantityOrdered, QtyToReceive as QuantityReceived, QtyReceived as QuantityReceivedToDate, and the last received quantity. Price is the item's UnitCost, not a sell price. TaxRate comes from ItemTaxRate, and the item's InventoryOfflineID is kept.

LastReceivedDate is nullable on the item. I only assign it when it has a value, so a copy never wipes a date the line already holds. Nothing here needs the database, so the transaction overload can simply delegate to the plain one. A test should copy an item and check each field, with and without a received date. I should also check that the mapping matches CopyToOrderItem.